Several local variables in LanguageText and the GUI scripts have cryptic or misspelled names, such as prewColor, reverstStr, _c2b, gt and dr. This makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In LanguageText, the method that applies fonts saves the text colour in prewColor. Setting a font material resets that colour, so the method writes the saved value back to the renderer's material at the end. invertirOrden builds a reversed string in reverstStr. Both names look like typos of "previous" and "reverse", and a reader has to stop and decode them. The same kind of noise shows up across the GUI scripts, for example _c, _c2b, _cu3, gt, dr and a bare c. I'll rename these to previousColor, reversed and similar readable names.

This is a rename of locals only. Nothing else in the method bodies changes, including the character-by-character reversal loop, the method name invertirOrden and any fields. Each new name has to stay unique within its scope. In GuiGameOver's setMissionFailed, the two `tutorial` declarations sit in separate if/else branches, so they don't collide. No behavioural test is needed. A clean compile and the existing scenes behaving as before are enough.